When the expiry-alert list opens its query-condition dialog and the user closes it, whether by confirming with OK or dismissing it, the dialog form is never disposed. Each query leaves another undisposed form and its window resources behind. The dialog should be disposed as soon as it closes on both paths. The existing behaviour must stay as it is: querying on OK, updating the title, and returning without a query on cancel.

Right now the method creates a BM_AlertExpireQc when bShowDialog is set and calls ShowDialog on it. It reads QueryCondition and TitleCondition from the form and never disposes it. Forms shown with ShowDialog are not disposed when they close, so every opening leaks one. There are two exits. One path copies the condition and calls BrowseRowData on the title bar. The other, when QueryCondition is null, returns early. Both need disposal, so I'll wrap the whole block in a using statement instead of adding a Dispose call before each exit. The early return then still disposes the form. The reads of QueryCondition and TitleCondition stay inside the using block, so they happen before disposal, which is what matters.

Nothing else in the method should change. The refresh path that reuses the last confirmed condition keeps working, because the condition is copied into the list's own QueryCondition before the form is disposed. The tests should assert that the dialog is disposed after OK, along with the existing checks on the grid contents and title text. They should also assert that it is disposed after a plain Close, while the list's QueryCondition and grid stay null.